The Wigl factory code carries dead and redundant locals. There is a compiled Regex that is built but never used, and there are throwaway copies of an input ID made just to compare it against 100. There is also a one-use byte that holds the Instance input's ID. These add noise and warnings. They should go, and behavior must stay exactly the same.

In AppendDataItems the method starts by building rgxKey, a compiled Regex. Nothing later in the method appears to use it, so it costs a compile on every call and does nothing. Check that before deleting. In the two input loops, the code copies bi.ID into bival only to test whether it is over 100 and, if so, set Required to false. In the unwrapped-structure branch, the code computes insideorout from IDT.MatchesCondition(kwid,10003) and then assigns it to tinput.ID. I plan to compare bi.ID directly, still inside the existing null check, and to assign the conditional expression straight to tinput.ID. The sibling files get the same kind of cleanup: unused locals and variables that are assigned and then returned at once.

The risk is small, but I need to watch two things. Comparing bi.ID with a lifted comparison keeps the same semantics, because a null compares false and the null guard still runs first. The conditional still produces a byte of 1 or 2, so the assignment to ID converts the same way as before. I am not adding any new helper, because the aim is less code. Existing tests around layout generation should pass unchanged. A focused check would cover three cases: an input with ID above 100 becomes not required, one at or below 100 keeps its Required value, and an unwrapped structure gets an Instance input with ID 1 for keyword 10003 and ID 2 otherwise.